When stores are added agency by agency, agency MMC's three named stores (MMG, MGP, MVI) are added even if they are already selected, so they can appear twice in the selection. Other agencies already avoid this. MMC's stores should be added only when not already selected.

The loop goes through each agency in socActuelle.listeAg(). For agency MMC it walks listeMag() and calls ajouterMagasin for any store coded MMG, MGP or MVI. It never asks whether the store is already chosen. The comment says the other branch adds only the main store, and only if it is not already selected, so the MMC branch is the only path that can create duplicates. Running it twice, or after a manual pick of one of those stores, probably leaves repeated entries.

I'll add a check of magasinDejaSelectionne(infoMag.codeMagasin) to the existing condition. That matches the duplicate test the comment describes for the other branch and keeps the fix to one line. I considered making ajouterMagasin itself refuse duplicates, but other callers would need checking first, so I'm leaving it alone. I'll also update the comment. A test should preselect MGP, run the loop, and expect exactly one MGP plus MMG and MVI. A second test should run the loop twice and expect three stores, not six.